Opening the hero guild rent window cancels the player's current hero rental straight away, before they click anything. Meanwhile the cancel-rent button does nothing. Opening the window should only load the current rent information, and cancelling should happen only when the player presses the cancel button.

When the window is created, its setup code calls GameCenter.heroExpeditionMng.C2S_CancelRent right after setting mutualExclusion and the layer, and the comment there describes it as the request that goes out on creation. ClickCancelRent has an empty body. So just viewing the window withdraws whatever hero is rented out, and the button meant for that does nothing. The setup code most likely meant to ask for the rent state, and the cancel call ended up in the wrong place.

To fix it I'll add C2S_AskRentInfo to HeroExpeditionMng. It sends pt_action_d002 with the HeroExpeditionAction.ASKHEROINFO action, in the same style as the other requests. The window's setup code will call it, and I'll fix the comment to match. ClickCancelRent will call C2S_CancelRent. I still need to check that the ASKHEROINFO reply reaches whatever refreshes this window's display. A test should confirm two things: opening the window sends only the info request and no cancel, and the cancel request goes out only when the button is clicked.